The isolation tests that accept boxes or zones and then wait for the download to finish are unreliable when run after other tests: they may stop waiting too early or never, or start from screens left open earlier. Each test should start clean and wait until the background download has really ended.

Right now the two accept tests wait on Control.DownloadThreadFinished together with a row count in BOX or BOXCARD. That flag is state the test does not own. It probably still holds a value from an earlier test, or is set at a point that does not match the thread's real end. I would rather ask the thread itself, so the wait becomes !Control.DownloadThread.IsAlive joined with the same count checks. I still need to check that DownloadThread is always assigned once btnAccept_Click runs. If it can be null at the first poll, PumpUntil would throw instead of waiting.

The same cross-test leakage affects the shared setup. The constructor logs in only when Validador.CurrentStaff is null, so later tests skip the login. I will make it log in every time. TestEnv.Login also needs to hide visible forms other than the host, as a fresh start has none. Scan needs a short pump first, so a screen shown just before can take its reader. A sound test runs these accepts after other tests and still sees exactly the expected row counts.